In the lighting panel, when I place an element of a different type than the ones already in the scene, a "replace all / cancel" prompt appears. While that prompt is open, further clicks in the scene still place more elements, which is confusing and leaves stray objects behind. Clicks should be ignored until I answer the prompt, whether I replace or cancel. Separately, deleting the element currently used as the template leaves the panel pointing at a deleted object. The template should fall back to one of the remaining elements.

In the placement code that follows the mouse, there is an `isUiClick` guard. The comment on it says it is set while the replace-surface prompt is pending, so extra clicks don't place more elements. Neither branch that calls `MessageBoxView.DisplayWithContent` for `Element_Inequality` sets it, though. They show the prompt and return, so the next click runs placement again. The fix is to set `isUiClick = true` in both branches right before showing the prompt. It then has to be cleared on both ways out of the prompt. Cancel runs `CloseAdd`, which resets the element type. The replace path is the method that clears `elements` and `items` and then calls `SetElement(point)`. The flag needs to be cleared there before `SetElement` runs, or the placement it triggers could be blocked by the guard. I'm keeping the flag instead of disabling input globally, because the guard already exists and only needs to be set and cleared consistently. I'll also widen the comment, since the flag now covers any pending prompt.

The second issue is in delete-by-id. The code removes `elements[id]` but leaves `Mouldelement` untouched, so if that was the template it now points at an object being destroyed. After the removal, if `Mouldelement` equals the deleted element and others remain, I'll point it at the last element in the list. If the list becomes empty I leave it as it is. Whether later code handles a stale reference in that empty case still needs a look.

Tests should check three things. Clicks while the prompt is open create nothing. Both Cancel and Replace re-enable placement. Deleting the template element reassigns it to the last remaining element.